The connectivity checks that probe several sites in turn each name their WebClient variable `clint`. That looks like a typo, and the rest of the code uses Portuguese names such as `resposta` and `local`. Rename the variable to a correctly spelled Portuguese word so the code reads consistently. Behavior must not change.

There are three nearly identical blocks. Each sets `Link` to a URL, opens a `System.Net.WebClient` named `clint` inside a using, calls `OpenRead(Link)` into a `Stream` named `resposta`, and sets `local` to whether the stream is non-null. A bare catch wraps each one. The name `clint` is unclear and doesn't match the Portuguese naming around it, so I'll rename it to `cliente` in all three places. Each variable lives only inside its own using block, so nothing outside those blocks can refer to it. Renaming is therefore local, and no other code needs to change.

I'm keeping this to the rename only. The three repeated blocks could be folded into one helper that loops over the URLs, but that would change structure and make the review harder, and the ask is purely about naming. The using nesting, the URLs, the try/catch handling and the assignment to `local` all stay exactly as they are. No new test is needed; the build plus the existing connectivity behavior show that nothing changed.